The facet editors (thresholds, pattern, time periods, facet list) need to tell the host when the facet's own definition changes (its thresholds, pattern or periods) and when the banner's clear-selection button is used. Today the base column control gives them no way to report this. A definition change should make the host keep the filter's properties, and a clear-selection click should make it reset the filter.

FacetColumnControl raises only its own events through OnCollapsed, OnExpanded, OnSaved, and the refresh raiser. The editors do not report these changes at all, and the raisers under the names they used with the older facet base do not exist on this class. So a definition change or a clear-selection click never reaches the host. I could add new public events, but then the host would need new wiring. The host already treats Collapsed as "keep the filter's properties" and Refreshed as "reset the filter". So I add thin protected, non-virtual raisers under the old names. OnFacetChanged, PatternChanged and OnMaxValuesChanged forward to OnCollapsed, and OnClearSelectionButtonClick forwards to OnRefreshed.

Then I update the editors to call these raisers. ThresholdsFacetPage already calls OnCollapsed right before it calls OnFacetChanged, so the host gets Collapsed twice there. The pattern editor raises on every text change, so the host gets Collapsed on each keystroke. I still need to check whether the host copes with these repeated events. A test should subscribe to Collapsed and Refreshed on a derived page, call each raiser, and check that the right event fires with the args passed in.